In GetCorrectNamespace, the lowercased copy of the input line goes by the vague name "tmp", so the code is harder to read than it should be. The local should be renamed to say what it holds. The method's results for every input must not change.

GetCorrectNamespace lowercases the incoming line once into a local called tmp. It then checks, in a fixed order, whether that string contains the crossref clinicaltrials, relations, accessindicators or fundref schema paths, and returns "ct", "rel", "ai" or "fr" for the first one that matches. Nothing here is broken. The name tmp just hides that the checks run against a lowercased copy, and that copy is what makes the matching case-insensitive. I'm renaming it to lowerLine. That says exactly what it holds and matches the other tidy-ups going in now, such as m2 becoming fixedLine.

I considered switching to a case-insensitive IndexOf per check instead. I'm not doing that because it changes how the comparison is done, and I want this to be a rename only. The order of the checks, the ToLower call and the return values all stay as they are. The part of the method below the fundref check is untouched. A test that feeds mixed-case schema URLs and expects the same prefixes as before would be enough to pin this down.